Many source files across the Cyrevio and Rivals game code carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger compiler or IDE warnings, and suggest dependencies that are not real. Each file should import only what it actually uses, with no change in behavior.

This screen file in Cyrevio.IngameMenu.Screens imports several namespaces that nothing in its body appears to use: Cyrevio.Unity.Model.CustomDialog, Cyrevio.GameLogic.Model.Intermediate, Cyrevio.IngameMenu.Controller, the two Toast namespaces, Cyrevio.IngameMenu.StateMachine.States and Cyrevio.IngameMenu.Logic. They are probably left over from earlier refactors. I keep the ones that still resolve types in the file: System, UnityEngine, XUI, Globalization, the controllers, Trade, utilities and Hud. The same cleanup applies to the other screens, the HUD buttons, the AI controllers and the Rivals action classes.

Removing a using directive only changes name lookup, so the risk lies in extension methods and in types that resolve through an import I drop. For each directive I take out, I need to confirm that no extension call or unqualified type depends on it. The check is that the whole project still compiles with no new errors and that the unused-using warnings for these files go away. Runtime behavior should stay identical, and a quick smoke run of the in-game menu screens should confirm that. I am not adding behavioral tests, because nothing functional changes.